When a print preview or generated document is opened under Mono on Linux, nothing opens. The fallback meant to let the user pick an application relies on a Windows-only helper, which does not exist there. On Linux the document should open in the desktop's usual handler. This matters because users on Linux currently cannot view the files the application produces. Windows behaviour must stay exactly as it is.

In both places where the code opens a document, it first tries the normal start. If there is no association or the start throws, it retries with rundll32.exe and the arguments "shell32.dll,OpenAs_RunDLL " plus the path. Under Mono on Linux the first attempt does not open documents, so the fallback always runs, and rundll32 does not exist there. I'll detect Linux-style paths by checking Path.DirectorySeparatorChar == '/'. In that case I'll launch xdg-open with the path wrapped in quotes, so spaces survive, and with backslashes turned into forward slashes, since these paths are probably built with Windows separators. On Windows the existing program and arguments stay exactly the same.

In the first site I also trim ILink, which may carry stray whitespace. For NomeFIle I only swap the slashes. The slash replacement would break a file name that really contains a backslash, which is rare enough to accept. A test should check that on '/' systems the fallback launches xdg-open with the quoted, slash-normalised path, and that on Windows it still uses rundll32 with OpenAs_RunDLL.